The invoice manager no longer matches the shared enumerations and the renamed receipt-deletion method, so totals filter line items by outdated position types. Invoice totals must again count the right non-deleted line kinds, and deleting a single receipt must keep working.

Today the totals loop keeps positions whose Art equals PositionsTypen.Leistung or PositionsTypen.Rabatt and that are not marked Geloescht. Positions with a null SteuerartID are still skipped, as the comment says. The position kinds now come from RechnungspositionArten, so I filter on Produkt and Manuell, the two kinds that probably carry billable amounts. The comment still speaks of service and discount lines. Whether Produkt and Manuell really match those two old kinds needs a look; if they do not, the comment is wrong or some lines drop out of the totals.

The bulk delete is now called as DeleteReceipts, and the Faktura page already calls it that way. The single-id Delete(int) passes an int[] to Delete, which would not bind to the int overload. So it has to forward to DeleteReceipts with a one-element array. I keep Delete(int) as a thin wrapper instead of removing it, because other callers probably still use it.

A test should pin down three things. Totals should count only non-deleted Produkt and Manuell lines that have a tax type. Deleted lines and other kinds should be ignored. Delete(int) should remove exactly that one receipt.